The end-to-end game tests, the international chess ones among them, each spell out the same boilerplate by hand. Every two-player test picks the game on both clients, waits for the first side's turn, and works out which client plays which side. Every resignation clicks the lose button and checks both result texts. Every AI test picks the ten-minute room and plays an opening move if needed. These copies have already started to drift apart in timeouts and waits. I want these steps written once and the game tests to read as the moves that matter, with the same checks as now.

Right now each international chess game test does its own setup. It calls Pick with limit 0 on both clients, waits on Canvas/txt_current for "白方" on a and then b, and orders the pair by reading Canvas/txt_myChess. Resigning means sending "click Canvas/btn_lose", then waiting for "您失败了" on the loser and "您胜利了！" on the winner in Canvas/panel_over/txt_result. The AI test picks option 2 and waits up to 20 for a side. If it is white it loops a piece and waits for "黑方", then waits for its own side. Go, Loop Go, Go 12 and the Chinese chess variants each carry near-identical copies. The Go ones differ slightly: they wait on a stone counter instead of the current side, and they give different timeouts.

I'll move these into Proc itself. A static Match takes both clients, the game name and the first side's name, and returns the first mover and then the other. ResignsTo sends the lose click and delegates to Beats, which waits for both result texts. AgainstTheAI picks the ten-minute room, runs a caller-supplied first move only when my side is the first-named one, and waits for the AI's turn and then mine. It returns the final screen so Go tests can still check their counter. I'm putting these on Proc rather than in a shared test base class because the tests already hold Proc instances and some test classes don't share fixtures. The Current, Mine and Result paths move onto Proc as constants so the helpers and tests agree. Per-class Result constants then go. This file keeps Current and Mine locally because its Loop and V4P steps still use them.

There are edge cases to keep. Match now waits 20 on both clients where the old international chess code used the default, which is a small loosening. In AgainstTheAI, after my first move I wait for Current to be anything but me, not a specific opponent name. That suits games whose other side's name differs, such as four-player variants. The Vertical 4P Chinese chess test previously forced a to be matched first via the matching timer. With Match the order is discovered instead, so the test must assert the second client shows "蓝方" rather than assuming a is red. In the same way, the international 4P test still asserts "红方" for the second client.

The tests should pin down the same outcomes as before. After a match, the second client shows the expected side. Resigning shows the loss on the resigner and the win on the other. Against the AI, the client ends back on its own turn, and for Go the opponent's stone count reads "1". The other game test files need the same rewrite.